The harmonic quantity types in the browse trees are named with short, unclear codes such as THCh and TCh, which say nothing about whether they mean voltage or current. Voltage and current harmonics should be referenced by descriptive names, consistently across the presentation layer, so the code reads clearly.

This harmonics group builds two quantity group nodes: THCh paired with the voltage phases and TCh paired with the current phases. Its small icon also comes from THCh. The pairing tells me THCh means voltage harmonics and TCh means current harmonics, but the names don't say so. The enum is being moved to descriptive members: VoltageHarmonic and CurrentHarmonic here, VoltageInterHarmonic and CurrentInterHarmonic for the interharmonic groups, and CurrentTDD in place of Bins_TDD. So this file only needs each old member replaced by its counterpart, keeping the same voltage/current pairing and the same icon source.

I am not adding compatibility aliases in the enum. Keeping both spellings would leave the ambiguity in place. That makes every other reference a compile error until it is fixed, which is what I want. Those references include the interharmonic group, the THD leaf groups, the TDD filter, and AddTDDChannel.

Some callers still need a look: anything that persists these values, maps them to localization keys, or filters with the older Harmonics member. A test should pin down that the tree still shows the voltage group before the current group and that the icon resolves as it did before.